LogClearCmd and TimeSetCmd both get the same reply: the 28-byte common block followed by a uint Result. Each class declares its own logger, common block and Result field, and each has its own copy of the reply-reading routine. The only difference between the two copies is the class name in the error log text. Because of this duplication, a fix to reply parsing has to be made twice and could land in only one of them. I want the shared reply handling to exist in one place. Neither command's wire format, public fields or error logging behaviour should change.

Right now LogClearCmd and TimeSetCmd each derive from BaseData, and each carries a Logger, a public CommonBlockTag oCommon and a public uint Result. Both have a GetRecvData(byte[] buf, int offset) that takes the offset by value, reads oCommon through SetRecvData, then reads Result with Utiles.GetDataConv, and on an exception logs "ERROR! LogClearCmd.GetRecvData" or "ERROR! TimeSetCmd.GetRecvData" and rethrows. Nothing is broken. The work is removing duplication, in the same spirit as the table bases I'm introducing elsewhere, ClassicTableData and SetupTableData.

I'll add an abstract ResultReplyCmd that derives from BaseData. It holds the logger (protected, because TimeSetCmd's ToByte also logs), oCommon, Result, and one GetRecvData. The log text will be built from this.GetType().Name, so each command still reports under its own name and the messages read the same as before. I considered merging the two commands into one parameterised class, but their requests differ too much for that. LogClearCmd sends only the common block. TimeSetCmd sends a 48-byte body with date fields, reserve bytes and a local-time stamp. So only the reply side is shared, and CmdHeaderKind and ToByte stay in the subclasses. The base doesn't need to be generic either, because the reply layout is fixed.

Field order matters for TimeSetCmd. oCommon used to be declared right after poLogger and SIZE, ahead of Year. After the move it is initialised in the base, and Year through byReserve stay in the subclass. ToByte writes them explicitly, so the serialised order doesn't depend on where the fields are declared. I still need to look at whether anything reflects over or serialises these classes by field layout. The public names oCommon and Result and the GetRecvData signature stay the same, so callers should keep compiling. I should search for any code that referenced the private poLogger or relied on these classes deriving directly from BaseData.

For tests, I'd feed each command a buffer made of a 28-byte common block plus a known uint at a nonzero offset, and check that Result and the oCommon fields come back the same as with the old per-class method. I'd also confirm that the caller's offset is not advanced, since it is passed by value. A truncated buffer should still throw, and the log entry should carry the concrete class name. Finally, TimeSetCmd.ToByte should still produce SIZE bytes with the common block at the front.